Several telemetry values come out wrong. In the single-player start path, the game session start time is never recorded, so session durations for that path are off. Premium resource bonuses from the scoreboard are reported as the "dig" source, which blends them with dig income. The PvP combat result event seems to lose the revenge-capture information. Analytics needs all three to be accurate, so these values should be reported correctly.

In the branch that calls LogSinglePlayerStartGame, m_gameSessionStartTime is never set. Anything that later measures session length from that field probably works from a stale or zero value. I will set it from SyncClock.Current right after the start is logged, matching how the current time is read elsewhere. The source mapper sends anything starting with "SCOREBOARD_RESOURCE_BONUS_DK_PREMIUM" to "dig", which looks like a copy-paste error from the neighbouring branch. It should return "premium". I still need to check that downstream dashboards expect that label.

The PvP result routine builds revengeAndCapture from m_revengeCapturedImmortalPlayerId and then clears it with SetRevengeCapturedImmortalPlayerId(0) before it builds the dictionary for the "combat.pvp.result" Flurry event. If any entry in that dictionary reads the captured id, it sees zero. I could cache the value in a local, but the simpler fix is to move the reset to after the dictionary is built and just before LogEvent. The state is then still cleared for the next raid, and both events see the real value. A test should check three things: a single-player start sets the session start time, the premium prefix maps to "premium", and a raid with a captured immortal reports the capture in both events and leaves the id at zero afterwards. Separately, ResupplyData now guards against a null active_immortal value, which helps when no immortal is active.